The outpatient order screen tests cover some order screens, but nothing exercises two doctor workflows end to end against the database. One is ordering an exam item from the exam/operation grid, which should save with its fee lines, show up in the visit's order history, bind back into the grid, and then cancel. The other is filling in and saving an operation application and seeing it again on reopen. Both workflows run after a card read, and a regression in either would go unnoticed. Add database-backed tests for both, and have them clean up whatever rows they create.

The test class already drives order screens through a hosted Form, with a timer that closes any dialog and records its caption. It has reflection helpers, Field and Call, for reaching private members, and it cleans up seeded rows in finally blocks, as the earlier yj_brgmjl cleanup does. What it lacks is a test for the exam grid on CheckOperationTreatment and one for the OperationApply form. Both depend on a current patient and registration being loaded into SystemUtil. The workspace does that when a card is read.

So first I want a small helper that reproduces the card read. It creates a CardreadHandler, takes the first row of GetBrxxByid for the seeded card (10001, "IC10001") as SystemUtil.patient, and passes the first registration from GetBryxghByid to SystemUtil.setGhxx. Going through the handler rather than building DTOs by hand means the tests see the same objects the real screen would. That needs the Handler namespace, plus System.Data for reading the item row.

For the exam flow I don't want to drive the item selector popup. The selector's pick ends up in Refleshpage as an ArrayList of Hashtables. I build that Hashtable from the real VW_BM_ZLZD00 row for ZLXMID=3, with upper-cased column keys and CURRENT/INDEX/SL0000 set, and SFJE00 copied from DJ0000. I begin editing on the Zlxmjc cell first so the screen is in the state a typed entry leaves it in. The host form has to be wide, 1400 by 800, so the quantity cell the pick commits is on screen. GetBdlry gets a handler that returns null so save doesn't depend on it. After Save I look the order up through DoHandler.GetZlList for this registration. I match by name and Sfyslr == "1", keeping the last match. Then I check that a YJ_YWJJ00 fee row exists for that YJDJH0, bind it back with Bind2, and assert the grid shows the same Yjdjh0 and a Zje000 of 60. Finally Delete on that row should leave no YJ_YW0000 row. No dialog should have appeared, so the collected captions must be empty. The finally block stops the guard and deletes from YJ_YWJJ00 and YJ_YW0000 when an id was captured, so a failing assertion doesn't leave orders behind.

The operation application is a standalone form built from the patient and registration. Its surgeon and operation-name pickers are custom selectors with private return objects. I set those through reflection and then invoke the private change handlers (selssys_OnValueChanged, ssmcOnValueChange), as a pick would. The diagnosis, urgency and the grid's role and incision-grade cells are filled directly. I call btnSave_Click, and the only dialog expected is the "提示" confirmation, so asserting on exactly that caption also catches error dialogs.

A second instance of the form then has to show the saved surgeon, diagnosis, anaesthesia method, operation name and role. That covers the load path, not just the insert. Cleanup removes SS_YWMX00 detail rows through their SS_YW0000 parent and then the parent rows, keyed on the registration id captured before the try.

One edge case is leftover data from an earlier failed run. I keep the last matching exam record, and the operation cleanup is keyed on the registration rather than an id. That probably keeps reruns stable, though the reopen assertion reads row 0, which assumes a clean starting state.